The parking space spawning code carries redundant casts: it wraps the result of instantiating a prefab loaded with the generic Resources.Load in an explicit GameObject cast before reading its ParkingScript. This is a cleanup across the project, with no change in behaviour. The code should read simply.

In ParkingManager, for each parking slot, the code loads a prefab with Resources.Load<GameObject> and passes it to Instantiate. The path is built from category and the numeric carUpgrade, and gets a "Trailer" suffix when trailer is not Trailers.None. The result is wrapped in ((GameObject)...) before GetComponent<ParkingScript>(). Because the argument is already typed GameObject, Unity's generic Instantiate<T> overload probably resolves and returns GameObject, so the cast adds nothing but parentheses. I drop it in both branches.

Nothing changes at runtime. If a path has no resource, the load still returns null and Instantiate still fails as it did before. The same tidy-up fits LevelManager, Minimap and TutorialManager, along with stray ToString() calls elsewhere. Places that use the non-generic Resources.Load with "as GameObject" still need a cast and stay as they are. A test only needs to confirm that parkings still spawn and get positioned, with and without a trailer.